The home and BigTop chains of the story can't be played through yet. Dropsy has no animation for being tackled or zapped. When the tyre is stolen, Birdy can only shrug and has no way to call for help. These moments are needed for the Dad-sick, banging-at-the-door and Ant/cop scenes to run from a saved game without errors.

This file keeps a shared list of Dropsy's one-shot animation names, which ends at "Crouch". It also builds the cast on a stage. Birdy is set up there with the looping Idle, Walk and Talk states and a single extra animation, "Shrug". The new story scenes I'm wiring up elsewhere add the living area's sick Dad, the Ant, a Cop and a Robot Guard, plus the Busted cutscene. Those scenes probably ask Dropsy to play being tackled and zapped, and ask Birdy to play a call for help. As things stand, neither name exists on those animators, so the scripts would probably fail to find the state or log an exception. The tests assert that the log has no "exception" in it.

The smallest fix is to append "Tackled" and "Zap" to the existing Dropsy name list and give Birdy "Help" alongside "Shrug". I'm not building a separate registration path, because the current lists already feed the animators. I still need to check that sprites or clips exist for the new names. I also need to check that nothing relies on the list's order or length. The story tests should pin this down, especially the door-banging and tyre-stealing chains, which need to run to their flags with no exceptions logged.